Printing the stock-house move query report fails to find its Crystal Report template on non-Windows systems. The lookup paths use backslash separators, which are not separators there. The template should be found on any platform, in the working directory or two levels up.

Right now the print handler builds fileName20 by checking File.Exists on "CrystalReport\\crtStoreHouseMoveItemQueryByCheck.rpt" and then on "..\\..\\CrystalReport\\..." before falling back to an empty name. On Windows this works. Elsewhere the backslash is an ordinary filename character, so both checks look for one oddly named file in the working directory, fail, and the empty-name branch runs. I'll switch both candidate paths to forward slashes. .NET on Windows accepts '/' too, so one literal covers both platforms. That is simpler than Path.Combine for these fixed strings, and it matches how the other report lookups in the client are being changed.

The search order stays the same: the working directory first, then two levels up. The fallback branch also stays the same. Several other forms share this pattern, including crtAccountInput, crtSellQuery, crtPayModeInput and crtDepartmentInput, and those are getting the same edit. A test should put the .rpt under CrystalReport in the working directory and check that fileName20 resolves to it. A second test should do the same with the file two levels up.